The vendor and purchase-invoice screens in the settings view model check every server reply's status code for Unauthorized or OK, and each check casts the response's StatusCode to System.Net.HttpStatusCode even though the property probably already has that type. The casts add noise to every callback, draw redundant-cast warnings, and suggest the code is comparing some other type. I want these checks to compare the status code directly, with no change in behaviour: Unauthorized still logs the user out, OK is still parsed, and anything else is handled exactly as now.

Several callbacks in this settings view model handle server replies the same way: the vendor import/export result, SearchPurchaseInvoiceData (called from two places), GetPurchaseInvoice, GetVendors (also two places), DeleteVendor and SearchVendors. Each callback first checks whether the reply is Unauthorized, in which case it calls LogoutonUnAuthorizedAccess. Otherwise, if the reply is OK, it deserializes x.Content into the matching response body and looks at its Status. In every one of them the status code is written as (System.Net.HttpStatusCode)x.StatusCode, or xx.StatusCode in the delete callback, and then compared to an HttpStatusCode member.

That cast does nothing useful. The response objects these data-access methods pass back probably expose StatusCode already typed as System.Net.HttpStatusCode, as REST client response types usually do. A cast from an enum to the same enum is a no-op. If StatusCode were an int, removing the cast would not compile, because C# does not let an int be compared with an enum value without a conversion. So the fact that this works with nothing else in the project touched is itself the check on the type. I still want to open the response type the POSDataAccess callbacks use and confirm it before relying on that.

The fix is to compare x.StatusCode directly with HttpStatusCode.Unauthorized and HttpStatusCode.OK at each site. I considered two alternatives. One is to pull the whole Unauthorized/OK branching into a shared helper, since the same pattern repeats eight times. The other is to add a using directive so HttpStatusCode can be written without its namespace. Both would reach further: the helper would change how each callback is structured and where IsBusy is reset, for example in the DeleteVendor branch, which sets IsBusy to false right after logging out. That is a larger refactor with more risk than this cleanup calls for. Keeping the fully qualified System.Net.HttpStatusCode on the right-hand side leaves each line recognisable and the edit easy to review.

On edge cases, behaviour should be identical. A comparison of the same enum value, with or without an identity cast, gives the same result. Unauthorized still goes to the logout path, OK still goes on to deserialization and the Status == 1 check, and any other code still falls through to whatever each callback already does after these branches. The comment before the import/export check, which describes the Unauthorized, 200 and Status 1 flow, stays accurate, and so does the comment in the delete callback saying the server message is shown on a 200 whatever its Status. I am not touching the deserialization, the order of the checks, or the IsBusy handling.

Other places may need the same treatment. Other view models probably use the same cast-then-compare idiom against the same response type. Those are worth a search for consistency, but they are not required here, since each file compiles on its own terms. Within this file I want to make sure no status-code comparison is left with the cast, so the style stays uniform.

For testing, there is little new logic to pin down. A useful check is a test per branch that feeds a callback a fake response with StatusCode set to Unauthorized, to OK with a Status 1 body, and to some other code such as an internal server error. It should assert that logout runs only for Unauthorized, parsing happens only for OK, and the third case takes neither path. Beyond that, a clean build with no new warnings on these lines confirms the type assumption.